The project Gantt charts break or mislead in two situations. For users whose thread culture differs from the invariant one, dates are written out in the user's date format but in the current culture, then read back with that same format under the invariant culture. Separators or digits can then differ, so parsing fails or the chart gets inconsistent dates. In addition, a task that has job records where none of the jobs has a start or end time draws its "Actual" bar from the empty default date, not from the task's own actual times. Both chart pages should render consistent dates and sensible actual bars.

Right now every date in this page lives as a string. ProjectStartDate, ProjectEndDate and each task's startdate, enddate, actualstartdate and actualenddate are produced with ToString(format), where format comes from JobHelper.UserDateFormatString. Later code, such as the project-start comparison, reads them back with DateTime.ParseExact(..., this.format, CultureInfo.InvariantCulture). The writing side uses the current culture and the reading side uses the invariant culture. A format containing "/" or ":" picks up the culture's own separators when written, and a non-Gregorian or non-Latin-digit culture changes more than that. So the round trip only works when the current culture happens to match the invariant one. The same strings also go straight into the chart XML as category, task and line start/end attributes, so the chart sees whatever the culture produced.

The fix I want is to make the writing side match the reading side: pass CultureInfo.InvariantCulture to every ToString(format) that produces a date string. That covers the project start and end, the task planned and actual dates, the category and week headers, the per-day names, and the closure and trend lines. The other route the code suggests is to parse with the current culture instead, but that would move the mismatch rather than remove it. The XML consumer and the tests already expect invariant output, and the invariant culture keeps the string stable whatever culture the request runs under. The other chart page follows the same pattern and needs the same treatment. The comment about keeping dates in the user's format should also say "and the invariant culture".

The second problem is in the stage-2 actual bar. When a task has job records, the cost/time pass queries obvaza_q_projectjob, starts with startdate and enddate as new DateTime(), and unconditionally writes them into actualstartdate and actualenddate. If no job carries a start or end time, the task's actual dates become year-one dates, and the "Actual" bar is drawn from them. The existing comment even describes this as intended. I want the task to keep the actualstartdate or actualenddate it already got from obvaza_actualstarttime or obvaza_actualendtime whenever the jobs supplied nothing. The jobstartdate and jobenddate flags start out true. I should confirm that the job loop turns them false only once it finds a time; if so, the flag chooses between keeping the task's value and taking the job-derived date.

This choice is made per side, so jobs with start times but no end times give a job-based start and the task's own end. That raises the case where neither source has a date. The task has jobs but no actual times of its own, so the field stays null. The chart condition therefore has to check that both actualstartdate and actualenddate are non-null, and not only projecttask.jobs. Otherwise it would emit empty start or end attributes. In that case no actual bar is drawn at all, which I think is the honest result. The comments on both the chart condition and the job query need rewording to match.

I have not reviewed the non-date formatting, such as the cost string, for culture issues here, and I am leaving it as it is. I also need to check that every ParseExact in the file still reads with the same format the values were written with, so the project-start comparisons around the comparison blocks stay correct.

The test should run against both Chart.aspx and GanttChart.aspx. It needs a project with a task whose actual start and end fall on the same day, plus one job that has no times, and it should check that the "Actual" task element carries that day, formatted with the user format and the invariant culture, as both start and end. The existing assertions on the category running to the planned end and on the closure-day line should keep passing with invariant formatting.